When the player dies standing among tiles that have no matching entry in the item list, death handling can fail. The player should still get a gravestone holding their items, saved like any other container, and respawn at full health without exceptions.

The death path probably tries to match the existing tile at the death spot, or at the tiles around it, to an item-list entry by name before it places the gravestone. A tile that no item lists, like a bare runtime `Tile` used as a wall, then yields nothing. That likely ends in an exception, which leaves no gravestone, loses the inventory and skips the respawn. I still need to trace where that lookup happens. I would rather make the lookup tolerate an unknown tile, skipping or falling back, than require every tile to be registered, because worlds can legitimately hold such tiles.

The test fills a 3×3 block at 15..17 on `Layer2` with an unnamed tile, so the death spot itself is also covered. It gives three apples, then kills the player with `health.0`. It should pin down four things: `Layer2` at (16, 16) holds "gravestone", a container save file exists for "(16, 16, 0)", `Combat.playerHealth` is back to 20, and the log contains no "exception".